The shared utility library has been moved to a new root namespace. Its config, code, data, UI, bean and related helpers now live under `RM.Common` instead of `GARMEREL.Common`. The web project still refers to the old namespace both in its `using` directives and in fully-qualified calls such as `ConfigHelper.GetAppSettings`, `LanguageHelper.GetKey` and `RequestSession.GetSessionUser`, so it no longer builds against the library. Every page that uses these helpers, including the course and learning-plan listing pages, needs to resolve against the relocated namespace. Behaviour and rendered output must stay exactly as they are.

This code-behind is in `GARMEREL.Web.Training.Learn`. It imports four namespaces from the common library: DotNetCode, DotNetConfig, DotNetData and DotNetUI. It also reaches into that library by full name in many places. It reads `DistributedUrl` through `ConfigHelper.GetAppSettings`. In `Page_Load` it gets the user id and `Open` flag from `DotNetBean.RequestSession.GetSessionUser()`. It fills the exam-paper markup and both training-plan tables with labels and date formats from `LanguageHelper.GetKey`. Every one of those references begins with `GARMEREL.Common`.

The library now sits under `RM.Common`, so none of these references resolve. The cause is purely a naming one: the types themselves look unchanged. They have the same class names (ConfigHelper, LanguageHelper, RequestSession) and the same members, just under a new root. So the work is to swap the `GARMEREL.Common` prefix for `RM.Common` everywhere and leave all logic and string building untouched.

The code suggests a shortcut: keep the `using` lines and strip the long prefixes so calls read `LanguageHelper.GetKey(...)`. I won't do that. `RequestSession` lives in DotNetBean, which this file does not import, so that call would need an extra using. Unqualified names could also collide with similarly named types from `GARMEREL.Busines.BLL` or the CalroTra namespaces. Another option is a global alias that maps the old name to the new one. That would hide the move rather than finish it, and other files already spell out the full `RM.Common` paths. A straight prefix substitution keeps this file consistent with them and makes a line-by-line review trivial. I'm also careful to rename only `GARMEREL.Common`. `GARMEREL.Busines.BLL` and the `GARMEREL.Web.Training.Learn` namespace belong to this solution and keep their names.

The edge cases are the fully-qualified references inside long string concatenations. They sit in the courseware card markup, in the "Nodata1" and "Nodata" fallbacks, and in the date-range headers of both plan loops (the one loading `course_center.aspx` and the one loading `Learn_ListMoblie.aspx`). A stray leftover there would only show up at compile time. I'll search the file for any remaining `GARMEREL.Common` before I finish. I'll keep the literal HTML, the resource keys such as "Learn_state", "Courseware_CourType_Kjfl", "ExamStatisticsList_datetime", "to" and "RandomQue_bx", and the "0001-01-01" sentinel comparison byte-for-byte, so the rendered page stays identical.

The same rename has to go across the rest of the web project. That covers the mall list page, the courseware viewer in this folder, the exam-plan page, and probably many more. Some of those files use aliases such as `using DotNetConfig = GARMEREL.Common.DotNetConfig;`, and the alias target must be updated too. I also still need to check the project reference so it points at the assembly that now exports `RM.Common`, and to check whether any .aspx or .ascx markup, `<%@ Import %>` directive or web.config entry names the old namespace. The compiler won't report those until the page is hit at runtime.

No new behaviour comes in, so verification is mainly a clean build of the web project with zero unresolved-type errors and no `GARMEREL.Common` left in the tree. Beyond that, a smoke test of this page should cover a logged-in user. It should show the plan headers with localized date ranges, the "RandomQue_bx" fallback when a date is the default 0001-01-01 value, and the asynchronous load of each plan's exam papers. Those checks confirm that `GetSessionUser`, `GetAppSettings` and `GetKey` still resolve to the same implementations and return the same values as before.